A monster with the IgniteSkill trait burns every hero at the start of its turn, scaled by that hero's level in a named skill. Once one hero has fallen, the burn stops matching the heroes who are still alive: the damage is worked out from, and dealt to, the wrong hero's stats. The survivor may escape the burn, or be burned by another hero's skill level. Each living hero should take exactly their own skill level times the trait's value every turn, however many of their allies have died.

Inside the IgniteSkill branch of FeatController, each pass picks a hero by the index p. It reads the skill level through Parser.GetSkillLvl, then applies GF.CalcualteHPLoss and PopUpDamage, all against combatCycler.allEntityStats[p]. The loop that produces p probably walks the living entities, since those are the ones meant to burn. allEntityStats seems to keep fallen entities, so after a death the same index points at a different entity. In the first round both lists agree and everything looks fine. After the Wanderer dies, index p no longer lines up, and the burn is computed for, and dealt to, whoever sits at that slot in the full list. That is likely the dead hero, so the survivor goes unburned.

The fix is to resolve each hero from the same collection the index belongs to. I take combatCycler.allLivingEntitiesList[p], get its EntityStats once, and use that for the skill lookup, the HP loss and the popup. Filtering allEntityStats for dead entities would also work, but it would put a second notion of "living" beside the list the cycler already keeps, and the two could drift apart. The amountX > 0 guard stays, so heroes with level 0 in the skill still take nothing.

The test needs one hero to die in the first round and a second round to follow. A fast rat that bites for 50 gets the trait for Survival at value 5. The Wanderer has Survival 0 and 1 HP. The dog has Survival 2, helped by totalMND, and 150 HP. After StartBattle, the Wanderer is dead and the dog has lost one burn. After skipping a turn, the dog should have lost two burns plus the bite, with the bite's damage read from the last log line. With the old code the second burn would probably miss the dog, and this check pins that down.